The environment import no longer lines up with the shared helpers it relies on. Its constructor null checks, the directory deletions and the lock/unlock calls use argument names and options that the helpers probably no longer take, so the import has to be brought back in line. When a required dependency is missing, the resulting error should name which argument was null. Cleaning the destination should still remove the whole directory tree but keep no more than 50 deletions going at once, and dry runs should behave exactly as before.

The Import constructor now checks dropzoneEnvironment, saasEnvironment, transferOptions and postgresLocator with a bare ValidatedNotNull(), so a failure probably cannot say which argument was missing. CleanDestinationAsync and the broken-assets Previews cleanup both call CloudFileDeleter.DeleteDirectoryAsync with recursive: true and batchSize: 50, and the summary comment says the tree is deleted "in batches of 50". LockDestinationAsync and UnlockDestinationAsync pass isLocked: true or false to PublisherXmlHelper.SetEnvironmentLockAsync. These calls probably match an older form of those helpers, which is why the import is out of step.

The fix is to update each call site rather than wrap the helpers or keep local adapters. I pass nameof(...) to every ValidatedNotNull call so the exception names the parameter. log, dryRun, dataLocator and loggerFactory stay assigned without checks, as they are now. For deletion I drop the recursive flag and pass maxParallelTasks: 50 instead of batchSize: 50. That assumes the deleter now always clears the whole tree, so I need to confirm it still removes nested directories; otherwise CleanDestinationAsync would leave content behind. I also reword the summary comment from "batches of 50" to "up to 50 deletions at once", because a cap on concurrent work is not the same as fixed batches. The lock calls only change their argument name to lockEnvironment. The value and the positional dryRun stay the same.

Edge cases: dry runs must still reach the deleter and the lock helper unchanged, since both receive dryRun directly. The Previews deletion stays behind its Exists() check, so a missing folder is still skipped and still logs nothing. CleanDatabaseAsync still runs after the tree deletion, and the order matters because the comment ties the two steps together.

Other work: every other caller of these three helpers in the project needs the same updates, and those call sites still need a look. The change moves together with TransferOptions gaining usable defaults, which the import entry point now relies on instead of spelling out thumbnails and additional cleaning. Tests should check four things. A null constructor argument should throw an exception that names that parameter. A dry-run clean should call the deleter with dryRun set and a limit of 50, and delete nothing. The lock and unlock steps should pass true and false respectively. Cleaning a nested destination tree should leave it empty before the database rows are cleared.